The color calendar web part has several rendering bugs. With a per-day item limit, entries that the status filter later drops still count toward the limit, so a day can show "more.." but hide items that qualify. After that link, items from later lists still appear. A Capacity value read from one event carries into the next event's register button and seat count. A "/tiny" field template breaks the extra-columns output. Titles, locations and link targets containing spaces or quotes corrupt the detail link and the Color attribute markup. Each day should show the right items, and links should stay well-formed.

The per-day limit counts items too early. itemCount is incremented right after audience filtering, and if it exceeds itemsPerDay the "show more" link is written. Only after that does the title, status and color handling run. So when the status query string filters an item out, probably by skipping it, that item has already used up a slot. With NbrItems set to 1 and a status filter, a day whose only matching item is "Retro" can show "more.." and no entry. I'll move the count and limit check to just after the status handling and its catch block, so only items that get through every filter are counted. In the branch without expand, the existing break only leaves the loop over the current list's items. The outer loop over lists keeps going and adds more entries after the link. Setting n to nbrLists before the break ends the outer loop as well.

Capacity has a similar leak. The shared capacity variable is overwritten by int.Parse whenever a field template includes a Capacity column. Later items then reuse that number in the over-capacity check and in the "&seats=" parameter of the register dialog. Resetting the shared variable at the end of each item would be fragile, so I'll use a per-item itemCapacity that starts from capacity every time. The Capacity column overwrites only that copy, and the sold-out test and the seats value read from it. Events with no Capacity column then get the configured default again, which looks like -1 in the fixtures.

The extra-columns loop splits fTemplate, but the code has just stripped "/tiny" from sflt and set tinyBox. Splitting fTemplate keeps "Location/tiny" as the last column name. That name matches no column, so it likely ends up in the "Columns Error" path. Splitting sflt, which is the value actually being tested, fixes this. It also keeps tiny mode and the extra span working together.

For the detail link, {title} and {location} are pasted into a URL without any escaping. A title such as "Board meeting" produces a raw space, and a title with double quotes breaks the onclick. I'll pass lbl and loc through Uri.EscapeDataString before substitution. Applying that to the whole link would mangle the template's own "?" and "&", so it stays limited to the two values. The finished link then goes into an href and into a single-quoted JavaScript string inside onclick. A URL column can carry an apostrophe, as in a wiki page name. So after the final substring, I'll turn ' and " into %27 and %22 and HTML-encode the result. The browser decodes the entities back, and the URL stays intact in both places. The Color column value goes straight into a style attribute, so it gets SPHttpUtility.HtmlEncode as well. The category colors and the default color come from configuration and stay as they are.

This move also shifts the step counter. Step 5 now happens after step 6 and later, so trace output will show that order. That only affects diagnostics.

The tests should check that a limited day with a status filter shows the matching item and no "more.." link. They should check that an event after a Capacity-bearing one has seats=-1 in its register link. For the detail link, a title with a space should appear as %20 in the href, and a title with quotes should appear as %22 in the dialog url. A wiki URL with an apostrophe should appear as %27. With the "Location/tiny" template, the page should show the AECCextra span with the location, no "Columns Error", and the tiny height.